The layout class's core routines are hard to read and review. InitializeAttraction, the per-iteration force pass, CreateSolver, the node update loop and UpdateGroupBounds use throwaway local names such as d2, d3, d4, i2, i3, n and n2. You cannot tell what a value means without tracing it back. I want these locals to have names that say what they hold, so the attraction, anchor and group-bounds math can be understood and safely changed later. Layout results must stay exactly the same. This is a readability cleanup only.

Right now each of these methods reuses short names whose meaning changes from method to method. In InitializeAttraction, d2 adds up a per-node weight: 0.01 for a node with no out-edges, otherwise Quality divided by the out-edge count. It is then averaged over nodeCount, copied into d4, and divided by d3 times diameter plus 10. d3 is the log of nodes per diameter unit plus one, and the scaled d2 becomes every node's Hue. d4 is the unscaled average handed to StrengthenConstrainedNodes. The existing comments already explain these roles, but the reader still has to map letters back to meanings. So I will call them meanWeight, logDensity and unscaledMean, and rename the comment that mentions d4 to match.

The force pass has the same problem. i is an iterator over connectorAnchors, i2 is an EdgeBounds, and n is its end node. Their Limit, Margin and Noise get nudged, and the weight is scaled by previousTemperature over temperature. Then i3 indexes nodes while forceResult is copied into the three forces rows. Naming these anchors, anchor, end, nodeIndex and node makes the anchor spring easy to follow. In CreateSolver, the settings object and the LayoutSolver become settings and layoutSolver. In the node update loop, n becomes node; I keep i there because it is a plain index with no other meaning.

UpdateGroupBounds gains the most. For each open or closed group constraint it averages Score and Threshold over the member nodes. It then takes the largest squared distance from that average and writes three values into the group's BoundingBox: the two averages and the square root of that largest distance. I will call these centerX, centerY and maxSquaredDistance. The member list becomes members, with memberIterator and spreadIterator for its two passes and spreadMember and spreadNode for the second pass. The BoundingBox becomes bounds. I am not touching which setter gets which value; this change is names only.

I am renaming rather than pulling the math out into small helpers. Extracting methods would be nicer, but it would mean deciding signatures and shared state, for example around forceResult being one shared scratch object. That is a behavioral risk I do not want mixed into a pure readability pass. Every expression, loop bound and call stays the same; only identifiers and one comment change.

The main thing to watch is C# scoping. In InitializeAttraction I use node in two places: inside the first while loop body and inside the loop under the incremental branch. Those are sibling blocks, not nested, so the compiler allows it. nodeIndex replaces i2 and stays a single method-level variable, reset to 0 before the incremental loop as before. I also need to check that none of the new names collide with fields or properties used in these methods. The fields are always reached through this, so plain locals like node or bounds should not shadow anything that matters, but I will confirm the class compiles cleanly.

For testing, the point is output equality. Running a fixed graph through the layout with a fixed random source should give the same node positions before and after. That run should cover incremental mode with inactive nodes, connector anchors present, and at least one open and one closed group constraint. Beyond that, a clean compile and matching group BoundingBox values are what I want to pin down.